The invoker classes in the Dexter binding are hard to read and review. Wherever they need the underlying Java handle, they write `((global::Java.Lang.Object) this).Handle`. That applies to `this` in constructors and in every call through `JNIEnv.CallVoidMethod` or `CallObjectMethod`, and in some places to arguments such as a `MultiplePermissionsReport` as well. The casts add noise to every method and hide the actual JNI call being made. I'd like these handle accesses to read plainly as `Handle`, with no change in behaviour, so the invoker code is easier to maintain and compare across files.

Each invoker constructor does the same thing. It gets the object's class through `JNIEnv.GetObjectClass`, promotes that local reference to a global one in `class_ref`, and deletes the local reference. Each invoker method looks up its method ID lazily, fills a `JValue` array when it takes arguments, and calls `CallVoidMethod` or `CallObjectMethod`. All of these steps take the receiver as `((global::Java.Lang.Object) this).Handle`. The cast is redundant as long as the invoker already inherits `Handle` from `Java.Lang.Object`. The constructors chain to `base (Validate (handle), transfer)`, which probably means they do, though I should confirm the base class in each file. Within this file, that covers the constructor and the three listener callbacks: `onPermissionDenied`, `onPermissionGranted` and `onPermissionRationaleShouldBeShown`.

The simplest fix is to drop the cast and use the inherited `Handle` property directly. One alternative is to keep the casts and only tidy formatting, but that removes none of the noise. Another is to cache the handle in a local variable. That adds a second name for the same value and gains nothing, because `Handle` is a plain property read. I keep the argument handling exactly as it is. The single-permission callbacks pass `p0` and `p1` straight into `new JValue (...)`, and I leave that alone. I also leave the comment about promoting the local class reference in place.

The same cast appears in sibling files, and I should update them together so the bindings stay consistent. Those files include the error listener, the multi-permission listener, the `IDexterBuilder` and `IPermissionToken` invokers, and the `JniArgumentValue` constructors. For arguments such as `MultiplePermissionsReport p0`, dropping the cast is only valid if that type itself derives from `Java.Lang.Object` and exposes `Handle`. I need to check that for each parameter type. Interface-typed arguments like `p1` for the permission token have no `Handle` member of their own and must keep their cast. The null guards that map a null argument to `IntPtr.Zero` must stay where they already exist.

Behaviour should be identical, so the test target is that nothing changes. The bindings should still compile. Invoking each listener method through an invoker wrapped around a real Java object should still reach the Java side with the same arguments. Passing null for nullable arguments should still send a Java null. Constructing an invoker should still leave a valid global `class_ref` behind.